In the SSDP discovery code, the local variable that holds the port the reply socket binds to is called `portCount`. The name suggests a number of ports or retries, not a port number. That makes the bind call and the retry step that moves to the next port hard to read. Give the variable a name that says what it holds. Behaviour must not change: the same ports are bound and retried as today.

The method works out the reply socket's port once, before the adapter loop. It takes `multicastPort` plus one when `multicastPort` is below 65536, otherwise minus one, so the default 1900 gives 1901. It binds each adapter's socket to that port. If nothing succeeds and `loopLimit` is still below 9, it shifts the port (minus 9 when the value is at least 65536, else plus 1) and tries again. All three places use `portCount`, which reads like a tally, while the comments around it talk about "the reply socket" and "the port". I want a name that matches those comments, so I'm going with `replyPort`. I'm keeping it as a plain local and not adding a field or helper for the step logic, because this change is only about clarity.

The rename has to cover every use: the initial assignment, the `IPEndPoint` in `socket.Bind`, and the retry step. Otherwise it won't compile. The variable is local to the method, so nothing outside it is affected. Still, a quick search for other `portCount` uses in the project is worth doing. I'm leaving the conditions and arithmetic exactly as they are. Any test should show the behaviour is unchanged: with `multicastPort` at 1900 the first bind goes to 1901, and each retry moves the port up by one until `loopLimit` stops it.